The borderless time windows, FrmTimeHouses and FrmTimeShift, cannot be moved by dragging their top panel when the app runs under Mono on non-Windows systems. On Windows the drag works. Users on other platforms need the same way to reposition these windows.

Today each form's panel1_MouseDown handles a left press by calling ReleaseCapture and posting a caption click, so Windows treats the panel as a title bar. Those are user32 calls. Under Mono that mechanism is not there, so the panel does nothing useful when pressed, and the calls may probably fail outright. I want a fallback that only runs off Windows. It records where the press lands. Then, while the left button is held, it offsets the form's Location by how far the cursor has moved from that point. Because the form moves with the cursor, e.Location stays relative to the same grip point, so the delta stays correct without resetting start.

I'm putting this in a shared helper in Misc and not copying handlers into both forms. The helper returns early on Win32NT, so Windows keeps its native drag. I also need to guard the existing panel1_MouseDown in both forms with the same platform check, so the user32 path never runs under Mono. Each constructor calls the helper with panel1 after InitializeComponent. A test should check three things. Off Windows, a left-button drag moves the form by the mouse delta. A move with no button pressed does not move the form. On Windows, the native caption drag still works.